Each drag-to-zoom component records plot axis ranges through its own differently named plot API, so zoom history behaves unevenly across interactions. Here the calls are even named backwards. All components should share one zoom history so that undoing a zoom behaves the same everywhere.

With a Plot2D source, this component collects every plot axis in the dragged direction through plot.YAxes or plot.XAxes. If plot.zoomController.IsZoomedOut is set, it calls ZoomIn(axes) and clears the flag. Otherwise it calls ZoomOut(axes), which in that branch really just saves the current ranges before the new range is applied. The names invert what happens. The other drag-zoom paths do the same job through OrdinateAxes/AbscissaAxes with AxisMinMaxHistory, and through AxesSource, so there are three parallel APIs.

I am moving every caller onto one history object on the plot, plot.zoomHistory. After a zoom-out, PushZoomedState collapses the history to the unzoomed ranges, so one restore returns to the full view. Otherwise PushAxisRanges saves the current ranges. Axes come from GetYAxes/GetXAxes. I am keeping the toggle-then-apply order and the IsZoomedOut reset here. The selector component and the rubber-band zoom change the same way, and the old members probably need removing, with any remaining callers checked. A test should cover two cases: a zoom after a full zoom-out followed by one restore gives the full view, and successive zooms each restore one step.